The MatchThree demo app lists twelve shipped board slots, and picking one currently does nothing: the slot's board text is looked up and then dropped, so no level is ever played. Picking a slot should start that board on the match-three player at normal difficulty, the way the full game would, with the splash hidden. When the game ends, the splash should come back. This makes the demo usable for trying real levels.

Right now the demo's setup deserializes the global settings and calls Match3Data.Initialize, then labels the slot texts. The slot handler's switch picks boardText from the chosen slot and stops there. A real level needs much more than Match3Data: the game's global data, the match3 bundle, the dialog manager with its preloaded dialogs, and WeekendPromoManager, none of which a utility app loads. So in setup I create a Match3GamePlayerFactory, call LoadFullApplication, load the common and match-three global data, load the "match3" bundle, initialize UIDialogManager and preload it with settingsModel.GetDialogModels(), and initialize the promo manager, in the same order the full game uses. I would rather drive the real factory than build the player by hand, because then the demo exercises the same path the game does.

When a slot is picked, I deserialize boardText into a BoardModel, hide SplashRoot, disable MainCamera so the player's camera takes over, create the player at Difficulty.Normal, subscribe OnGameOver to GameOverEvent, and call StartGame. OnGameOver probably has to restore the splash and the camera. The test should click Slot0 and check that the splash is hidden, the level GUID is right, and the player reaches its waiting phase. After quitting, it should check that the splash and camera are back and that no player instance is left. The standalone app gets the same load sequence plus gameFactory.InitializeGameData, and Bootstrap has to instantiate the demo's scene prefab so that SplashRoot and the slots exist.